The sign-offline test file has two test classes that each carry their own copy of the reflection helpers and of the timer that clicks OK on message boxes. The copies have drifted apart: the form-level test records a message by joining the texts of the box's controls. Under Mono the box paints its text itself, so that test does not record the actual message. The zip-signing test does read it. I want one shared way to answer message boxes and reach private members, so both tests capture the real message text and stay in step.

Today the first test class, FrmSignOfflineTests, has private static helpers. Field reads a non-public instance field by reflection. Call invokes a non-public handler with the object itself and EventArgs.Empty as arguments. Its test creates a WinForms Timer with a 100 ms interval. On each tick the timer walks Application.OpenForms, keeps the forms that do not need Invoke, finds a button whose text without the ampersand is "OK", records something as the message, and clicks it. The second class, the one that takes the gateway, has its own private copy of Field. It repeats the same timer inline, and it invokes btnOpenFile_Click and btnKy_Click through long GetMethod(...).Invoke(...) expressions instead of Call.

The two timer copies differ in what they record. The first joins the Text of every control on the box with a space. The second looks up a private msgbox_text field on the form's type and falls back to f.Text when that field does not exist. Under Mono the message box draws its text itself and keeps it in msgbox_text, not in a Label. So the joined-control version probably ends up with little more than the button caption, and any assertion on messages in the first test checks almost nothing useful. The second variant is the correct one, and the first should use it.

I'll lift the timer into one static factory on FrmSignOfflineTests. It takes the list to fill and returns a Timer that is not yet started, so each test keeps control of when it starts and disposes it, as both already do. The msgbox_text lookup with the f.Text fallback goes into it, with a short comment on why. Field and Call become internal instead of private, so the gateway class can use them through the class name and drop its duplicate Field. Its two reflective invokes collapse into Call, which passes exactly the same arguments (screen, EventArgs.Empty). Behaviour there is unchanged. I'd rather have one home than a separate helper class, because the helpers already live in FrmSignOfflineTests. Both classes sit in the same test assembly, so internal is enough, and nothing else needs to reach them.

There are a few edge cases. The fallback to f.Text keeps the helper usable on .NET Framework, where there is no msgbox_text field. There it records the caption, not the body, so assertions written against Mono text may need a look on that runtime. The InvokeRequired filter stays, so forms owned by other threads are not touched. The ToList snapshot also stays, because clicking OK closes a form while we iterate. If the button text is localized away from "OK" the box is skipped and the test would hang on the modal. That is the same as today.

Nothing outside the test file needs to change. I do need to check that the first test's assertions on messages still hold now that entries hold the real box text instead of joined control text. Any expectation that relied on the joined format has to be updated to the message wording.

To pin this down, the first test should assert on the text the screen actually shows, for example that an expected message appears in messages. That proves the shared helper captures the body on Mono. The zip-signing test should still read the zip, sign it, and verify the signed forms exactly as before. That confirms the Call and Field rewiring changed nothing in its flow.